The colour bomb's fuse keeps burning while the game is paused. If a player pauses long enough, the bomb goes off the moment they resume. Pausing should freeze the countdown so that the fuse only runs out after `fuse` seconds of actual play.

Today ColorBomb records `born = Time.time` in WakeMeUp, and UpdateMe returns `Time.time - born >= fuse`. That measures wall time since the bomb spawned, so any stretch spent in pause counts against the fuse. Time.time doesn't know the game is paused. The Disco bonus already handles this by adding up Time.deltaTime only while GameScript.Playing is true. I'll use the same pattern here: a `burnt` accumulator that grows in a Unity Update only when GameScript.Playing is true. UpdateMe then compares `burnt >= fuse`. I can't keep reading the clock inside UpdateMe, because that runs on the bomb's own tick schedule and not every frame. The WakeMeUp assignment goes away.

I should check how WakeMeUp works. If bombs are pooled and woken again, `burnt` probably needs resetting there. The test should pause for a long while (for example 20 seconds, past the 10-second fuse), resume, tap a group of some other colour, and assert the bomb is still alive.